The playback start-time code and the audio export code carry casts that do nothing, such as casting an int to double and then dividing by a double. This clutters the timing arithmetic. It should read plainly, while every computed time and duration stays exactly as it is today.

In the frame editor, both start-time calculations cast the expanded frame index to double and also cast FPS to double before scaling to milliseconds. Only one operand needs to be a double for the division to be floating point, so the cast on the index is noise. I keep the cast on the divisor. If both casts went, the division would become integer division and truncate, so 12 at 24 fps would give 0 instead of 500 ms. The final int truncation stays, and so does the -1 that IndexOf returns when no frame is found.

The audio code gets the same cleanup. This covers the progress ratio, the current time in ms, and the (int) casts around FPS and the clip durations. Before dropping those (int) casts I still need to confirm that FPS, wavFileDuration, Begin and End are really ints. If any of them is not, the code either fails to build or `var totalClipDurationMs` changes type. A test should pin the 500 ms case.